Several test classes snapshot and restore user settings around a test, and each does it its own way. ScamRadarTests has a small helper for this, and WebShieldTests borrows it from there even though it has nothing to do with the radar. The app's UserState and PremiumLedgerTests hand-roll the same save-and-put-back loop. I want one shared way for any test to save a set of named settings and restore them afterwards. It should live with the other test-isolation code, so that future tests don't copy the loop again or reach into an unrelated test class.

Right now ScamRadarTests defines an internal static KeepSettings. It reads each key with Settings.Get<JsonNode?>(k, null) and returns an action that writes each saved value back with Settings.Set. The radar tests call it, and WebShieldTests calls ScamRadarTests.KeepSettings for "shield.enabled" and "shield.dns". That is an odd dependency between two test classes. UserState keeps its own _keys and _values arrays and restores them in Dispose. PremiumLedgerTests does the same thing inline with a saved array and a finally loop. There are three copies of one idea and no clear home for it.

The natural home is UserDataGuard in Belrivel.Tests.Core, which already exists to protect the user's real data during tests. I'll move KeepSettings there unchanged and document that a key missing before the test is set back as null. I'm not adding a type or an IDisposable. Returning an Action fits every caller. The radar and shield tests call it in finally, PremiumLedgerTests can end with finally { restore(); }, and UserState can hold the action in a field and call it from Dispose. That drops _keys and _values and lets that file lose its System.Text.Json.Nodes using. UserState, ScamRadarTests and WebShieldTests need a using for Belrivel.Tests.Core, and ScamRadarTests keeps JsonNode for its feed parsing.

Behaviour should not change: the same keys are read up front and written back in the same order. The existing tests already exercise the restore path. What matters is that they still compile and pass, and that settings left after a run match what was there before it.